In the Quebec TP1 farming business calculation, the spouse's CCA additions and dispositions are worked out from the wrong "before" table. When a spouse return exists, that pass reads the T2042 CCA before-table from the client's (Changed) data instead of the spouse's own data. The spouse's farming capital cost allowance can therefore be built on the client's prior figures, which gives wrong undepreciated balances and claims whenever the two returns differ. Each person's additions and dispositions should be computed only from that person's own before-table.

Right now the farming CCA section calls CalcTP1Business_DoAdditionsAndDispositions twice. The first call runs for Changed and passes Changed's CCA classes, assets, summary, farming tables and Changed.T2042CCABefore. The second call runs only when UnChanged is not null, for the spouse. It passes the spouse's classes, assets, summary, farming CCA table, equipment and building additions and dispositions, and UnChanged.TP1FarmingCCABefore. For the T2042CCABefore argument alone it still passes Changed.T2042CCABefore[ACopyNo]. A comment just above even says the spouse's pass reuses Changed's before-table, so the mix-up was written down rather than noticed.

The result is that the spouse's additions and dispositions are reconciled against the client's T2042 before-state while everything else comes from the spouse. Any copy where the spouse's T2042 before-values differ from the client's gives spouse CCA figures that are inconsistent and probably wrong. Every other argument in that call is UnChanged's, and the matching TP1FarmingCCABefore argument is already UnChanged's. That makes this one argument the odd one out, not a deliberate sharing of data.

The fix is to pass UnChanged.T2042CCABefore[ACopyNo] in the spouse call and rewrite the comment to say the spouse uses its own before-table. I could instead copy Changed's before-table into the spouse's data before the call. That would keep the cross-contamination, just in a different place, so I won't. The null check on UnChanged already guards the new access, so no new edge case comes from dereferencing it. Changed's own call stays as it is. It is worth checking how CalcTP1Business_DoAdditionsAndDispositions uses the before-table, in case it writes into it. If it does, the spouse pass has until now been changing the client's before-table, and that also goes away with this fix.

A test should set up a client and a spouse whose farming T2042CCABefore data differ for the same copy number, then run the calculation. It should check that the spouse's farming CCA results match what the spouse's own before-table gives. It should also check that the client's results and before-table are unchanged by the spouse pass.